Backups have two problems. First, a capture destroys the system drive's \tmp folder and everything in it, even when the user already had files there. Restoring boot files does the same. Second, when the backup target can't be written, for example a drive that has become write-protected, any Backup.wim left there from earlier is treated as proof that the new capture worked. The backup is then reported as done and catalogued. A temp folder that already existed should be left intact. A failed capture should report an error, roll back its catalog entry, and leave the old image untouched.

Today captureImage creates sTmpDir (the system drive's \tmp) if it is missing. After the WIM handles are closed, it always calls Directory.Delete(sTmpDir, true). The comment even says the recursive delete removes "anything that was already in it". The other routine further down that sets a WIM temp path does the same with tempDir, which is the same folder. So a user's pre-existing \tmp is wiped on every backup. I will record whether each routine created the folder itself and delete it only in that case. A folder that was already there is left completely alone. This is narrower than deleting only the files the WIM engine wrote, but the engine already cleans up its own scratch files, so it is probably enough.

The second problem comes from how success is judged. When the WIM file can't be opened, captureImage simply unregisters the callback and returns. When the capture call itself returns zero, nothing is recorded either. The caller then checks only File.Exists(sLocFileName), and the wizard does the same with fullImagePath. An earlier Backup.wim on a drive that is now read-only satisfies both checks. I will set bFailed in both failure paths: the null hWim and the failed capture. The validation will then fail when either bFailed is set or the file is missing. The wizard's rollback condition needs the same bFailed test so the catalog entries written before the capture are removed. It is worth confirming that bFailed is reset before each backup run. Otherwise one failure would poison the next attempt. That still needs a look.

While in the callback, the error branch returns (IntPtr)4294967294L. Converting a long that large to IntPtr throws on a 32-bit process, so the skip-error reply could itself crash the capture. Returning unchecked((int)4294967294L) gives the same 32-bit bit pattern without the overflow.

On edge cases: if hWim is null, the early return happens before the temp folder is touched, so nothing is created or removed there. The temp-folder flag is local to each call, so the capture routine and the other routine decide independently. If \tmp exists before the capture, it must survive even though the capture used it.

A test should create \tmp on the system drive with a user file in it, run a normal backup, and assert the file is still there. A second test should put an earlier Backup.wim on a drive, remount that drive read-only, and run the wizard. It should assert that the error form appears with error code 4, that no entry is left in the Backups section, and that the existing image still holds exactly one image.